At the home base, using the elevator should open the character select and let the player begin a run. Today the panel has no working start button, and the text screen dump does not report that it is open. Because of that, the flow from home base to floor 1 can't be driven or checked headlessly.

ScreenView builds a text dump of the player's MainGUI. It already covers the character sheet, whose text it strips of markup, and the quest sheet, each introduced by an "open" header. It has nothing for mainGUI.openedCharacterSelect. A test could therefore reach the character select but never see it or know which buttons it offers. I'll add a matching block to the dump: a "Character select open" line, then each Button under mainGUI.characterSelect as "  [name] label", with the label read from the button's child "Text". I'm listing buttons generically rather than hard-coding StartGame so that buttons added later show up without touching this file. This assumes every button has a child called "Text", which probably needs a check.

Other code has to change too. The scene builder needs a StartGame button wired to a new CharacterSelect.StartGame. That method sets up floor 1 as a Normal level and loads MainGame. The test should walk to the elevator and assert that the dump contains "Character select open\n  [StartGame] Start Game" while time is paused. It should then click the button and check that the run lands on a Normal level with curLevel 1, with the screen starting "== Slums 1 (Normal)".